When a row's primary key value is changed and the row is then saved through DbTable's Update, the record is not moved to the new key. The WHERE clause looks for the new key, so the existing record stays under its old key. Tables that opt into key updates need to find the record by its old key and rewrite it under the new one.

Right now the UPDATE statement builder calls BuildWhere with DataRowVersion.Current. The WHERE clause therefore matches on whatever the key columns hold after the edit. If a caller changes ID from 270 to 271, the statement targets 271 and never touches 270. I want the key-updatable case to match on DataRowVersion.Original instead, so the statement locates the stored row by its pre-edit key, and the SET part writes the new value. I'm gating this on _keyUpdatable rather than always using Original. That keeps the current behaviour for tables that don't opt in, and I still need to check that rows built without an original version keep working for them. Rows loaded through SelectRow should carry an Original version.

The test should use a table with KeyUpdatable set. It clears IDs 270 and 271 so the test can be rerun, inserts 270, loads it with SelectRow, and changes its ID to 271. After Update and commit, selecting 270 should give null, and selecting 271 should return the row with NAME "Moved". That proves the row moved rather than being duplicated.